The PayrollServiceTax model's update and delete paths call the data helpers with a stored-procedure command string ("stp_ERP_PaymentMethod_Upd @PostGet=1") where the helpers expect a target name. Both should address the view "PaymentMethodView" so that edits and deletions of payroll service tax entries reach the right object.

The edit path builds DetailsChanges and postStatment. It returns null when nothing changed. Otherwise it calls Utils.K with the stored-procedure invocation "stp_ERP_PaymentMethod_Upd @PostGet=1" and maps the reader through DTO.PayrollServiceTax. The delete path builds DetailsChanges the same way and passes the same procedure string to Utils.M. In several of the related models, the first argument to Utils.I is being changed from a SQL fragment or empty string to a plain object name. That suggests the helpers probably build their own statement around that first argument, so a full EXEC string with a parameter does not belong there. I should check Utils.K and Utils.M to confirm they treat it the same way.

The fix is to pass "PaymentMethodView" in both calls and leave the rest alone. I keep the Substring offsets and the "''" to "'" replacement as they are, so only the target changes. A test should check that an edit with real changes updates the row through PaymentMethodView, that an unchanged header still returns null, and that a delete reaches the same view.